Entity classes set their default record state to bare numbers: XCurrent = 1 and XStatus = 2. It is unclear what those numbers mean. Every entity's constructor and reset method should spell the defaults out in the shared named enumerations, so they read clearly and stay consistent across modules.

Today the constructor and the Init-style reset in this Acupuncture entity set XCurrent to 1 and XStatus to 2. The same two literals appear in the Prescribe, Drug, Usage, Reason, User, XArticle and other entity classes, so the meaning of "1" and "2" lives only in people's heads. The project already has MDGVar.XCurrent with a Current member and a RecordStatusEnum with Actived. I'll assign (int)MDGVar.XCurrent.Current and (int)RecordStatusEnum.Actived, and I'll keep the fields as int so storage and query code stay untouched.

This only holds if Current really equals 1 and Actived equals 2. I still need to check both enum definitions, because otherwise every new record would silently get a different state. The same replacement has to go into every entity that carries these defaults, in both the constructor and the reset. A small test should build a fresh object, call Init on a used one, and assert XCurrent == 1 and XStatus == 2.